The domain lookup helpers' getDescription methods each hold the trimmed lookup key in a local with an unhelpful name: tFromRetVal in some, value in others. Readers have to work out what it holds. It should be named for what it is, consistently across all the domain classes, with no change in behaviour.

In this getDescription, the key is reduced to a trimmed string, with null becoming the empty string. It is stored in tFromRetVal and then used to index domain, and a missing entry becomes "" before the result goes to context.GetMessage. The name suggests a return value, but the variable is really the normalized lookup key. Sibling domain classes call the same thing value, which is easy to confuse with the domain's label. I am renaming it to trimmedKey everywhere, because that says exactly what it is. I am not restructuring, for example by inlining the trim into the index expression, because that would evaluate it twice and blur the null handling.

The rename has to reach every use, including both domain[...] lookups in the null-coalescing expression. The other domain classes with the same getDescription pattern get the same rename so that they all match. Behaviour must stay identical. A test should pin down that " DEP " resolves like "DEP", and that a null or unknown key still yields an empty label here.